The `ResultStatus` codes in the BrxData cache code don't match the rest of the codebase. Invalid-argument returns use `kInvalidArg` and success returns use `kSuccess`. The outcome codes should line up with the ones used everywhere else, so that callers comparing results, for example against `kOk`, behave consistently.

In this cache class, the material-layer lookup returns `kInvalidArg` in two cases: when `elemId` is null and when `mElementTypeData` is null. Otherwise it forwards to `TypeLayers.findLayerByMaterial`. `addInsertCacheData` appends to `mInserts` and returns `kSuccess`. Other places use `kOk` and `kInvalidInput`. That includes the UI panel, the data managers and the ceiling summary code. They used to use `kInvalidParameter`, `kInputError` and `kSuccess`, so the enum is probably being consolidated. A caller that checks `== kOk` would treat a result of `kSuccess` as a failure.

I'm renaming the values to the shared set rather than adding aliases to the enum. Aliases would keep two spellings for the same meaning alive. The control flow stays the same, and only the returned codes change. I still need to check whether `findLayerByMaterial` itself returns the new codes, and whether any caller compares this class's results against the old names. A test should check that a null `elemId` yields `kInvalidInput` and that adding insert data yields `kOk`.